The "this week" date-range handlers in the chest pain statistics screens work out the Sunday-to-Saturday bounds through a clumsy chain of Convert.ToDouble and Convert.ToInt16 calls. I'd like that arithmetic written plainly, with the same range as today, so it is easy to read and check.

Right now the start date is DateTime.Now.AddDays(Convert.ToDouble(0 - Convert.ToInt16(DateTime.Now.DayOfWeek))). DayOfWeek counts Sunday as 0, so this steps back to Sunday. The end date steps forward 6 - DayOfWeek days to reach Saturday. Both are then cut to ToShortDateString and get " 00:00:00" or " 23:59:59" appended. The result is correct. The only problem is that a plain integer offset goes through an Int16 conversion and then a double conversion, and that hides what is really a one-line offset.

A direct (int) cast on DayOfWeek is enough. Negating it gives the start offset, and 6 minus it gives the end offset. AddDays takes a double, so the int converts implicitly. I'm keeping the date and time format as it is, and I'm not moving to a DayOfWeek-based helper, so only the expression changes. The same expression sits in a sibling statistics form, and that copy needs the same rewrite. A test should pin a Sunday (offset 0, range ends 6 days later), a Wednesday (back 3, forward 3) and a Saturday (back 6, end on the same day).